The spell buttons in the pirate spells popup each keep a reference to their Spell object, even though a click already knows which spell it picks. Buttons should stop holding spells and be identified only by the spell's class name, with picking unchanged.

For each spell, the popup builds a button through AddButton with spell.className, and the click delegate calls Choose with the captured picked spell. It sets IsEnabled when rageCost is within currentMana, and it also stores the spell itself in button.ComponentReference. That stored reference is redundant, because selection already goes through the closure into selectedSpell. It also keeps Spell objects attached to UI buttons that can outlive the popup's choice, so dropping it removes a second source of truth. I stop assigning ComponentReference and rewrite the spellButtons doc comment so it says each button is named after its spell's class, which is how callers should identify them now.

Anything that reads ComponentReference back from these buttons would break quietly. I still need to check callers of spellButtons and switch them to the button name or to selectedSpell. A test should confirm three things: clicking a button still sets selectedSpell to that slot's spell, disabled buttons follow the rage cost rule, and button names match the spells' className in slot order.